The RMCP code is full of casts that do nothing, such as casting byte literals to byte, byte array elements to byte, and an array length to int. They clutter the SOL packet builders and the integrity payload code, and they trigger redundant-cast warnings. We want these casts gone so the code reads cleanly and the warnings go away. Packet bytes, payload types and length fields must stay exactly as they are today.

In the SOL receive path, the acknowledge call passes (byte)ret_msg[0]. That element already comes out of a byte array, so the cast adds nothing. The packet builders set PayloadType[0] to (byte)0x01, (byte)0x00 and (byte)0x02. A constant int that fits in a byte converts implicitly when assigned to a byte element, so these casts are also no-ops. In the integrity payload code, BitConverter.GetBytes((int)encIpmiMessage.Length) casts a value that is already int, which is probably why the warning fires. Dropping the cast still resolves to the int overload, so tempBytes keeps the same layout and the two length bytes copied from it don't change. Note that the nearby comment about messages over 65535 bytes being cut short is still true.

I keep the casts that matter. The (byte)(ret_msg.Length - 4) argument and the (byte)(packet.PayloadType[0] | 0x040) expressions produce int and really do need narrowing. I considered a broader cleanup of the whole file, but these spots are the unnecessary ones, so I limit the change to them. Other files probably carry the same pattern and need the same pass. There is no behaviour to test beyond what the existing tests cover. If there are tests that check the serialized bytes of SOL and OEM packets and the integrity length field, they should pass unchanged.